Every test class in the suite repeats the same setup and teardown by hand: a temp save folder, the EPOCH_DATA variable set and cleared, and the folder deleted. Only some of them also reset the ad SDK singleton. Each test should start as a fresh game run with its own save folder and statics as a new process would have them, without every class copying that code.

Right now NearbySocketDebugTests creates its own temp "epoch" directory, sets EPOCH_DATA to it, and in Dispose clears EPOCH_DATA and deletes the folder. It also sets EPOCH_NEARBY under that folder and hooks Application.logMessageReceived. AchievementsLeaderboardsTests, GameManagerTests, OptionsTests, MenuGarageTests, ManagersTests, ReplayDemoTests, RaceTests and StoreAdsTests all repeat the same pattern. Only RaceTests, StoreAdsTests and one ManagersTests case null out Adunion4Unity.mInstance, so the other classes can inherit an SDK wrapper whose callback objects belong to an earlier engine world. The fix is a shared abstract base class that owns the data folder and EPOCH_DATA and resets that singleton, and it also takes over the Do and Show helpers.

For this class I move it onto that base. The `data` field stays usable, because the base sets it up before my constructor runs, so EPOCH_NEARBY can still point inside it. Dispose becomes an override that removes the log hook and the nearby and server variables first, then calls base.Dispose last, so the folder is deleted after everything else is released. The other classes change the same way. A test should check that a fresh run of each class still boots on a clean folder.